When a gathering (consolidated) bill is edited, the unit the editing uses can differ from the one the fee print shows. If a gathering unit is visible and set, that unit should be used; otherwise the bill's own unit. Editing and printing should always agree on the unit.

A GoodsBasePageForm carries two unit controls, GatherBtype and Btype. The fee print picks the gathering unit when that control is visible and holds a value, and falls back to the bill's unit otherwise. Editing a gathering bill should use the same choice. Callers elsewhere probably read one control or the other directly, and that is where the mismatch comes from. I'll put that choice in one static helper in this namespace that takes the form. Each call site then asks the same question the print asks, and nobody repeats the visibility-and-value check by hand.

The helper has to tolerate a null GatherBtype, a hidden one, and one whose value formats to an empty string. It also has to handle a null Btype, returning an empty string rather than throwing. Values go through FormatData.ObjToString so a null or DBNull value reads as empty. The edit call sites elsewhere still need switching to it. A test should cover four cases: visible with a value gives the gathering unit, hidden with a value gives Btype, visible but empty gives Btype, and both missing gives an empty string.